On the single-page admin screen, the column tabs built from the menu list do not open the right content. Clicking a tab, or the first tab that is selected automatically on load, passes ClickBtn only the bare LmId, so the content frame never loads that column's single-page editor. Each tab should open that column's content page.

The loop over `list` builds a `<td>` button for each column. Its onclick calls `ClickBtn(this, list.Count, LmId)`. For `i == 0` it also registers a startup script through ScriptManager that calls ClickBtn the same way, so the first tab opens itself. ClickBtn's third argument is probably used as the URL to load, so handing it a plain id like "12" produces a relative request that goes nowhere useful. I should check ClickBtn's body to confirm how it uses that argument.

The smallest fix is to pass a full relative URL, `Content.aspx?LmId=` plus the id, in both places: the onclick and the startup script. Changing ClickBtn to prepend the page name would affect every other caller that may already pass URLs. Both call sites must stay in step, or the first tab would behave differently from a clicked one. LmId comes from an id field, so it needs no encoding. A test should load this page and check that a tab's onclick and the startup script both point at Content.aspx with the column's LmId.